Several local names in this file's request-handling and constructor code no longer say what they hold. Plain names like x and x1 hide that they mark a path separator and the end of a requested path. gotoStream is unclear, and memoryStreamUsed is set both when the non-seekable input is copied into memory and when a file is opened from disk, so its name misleads anyone reading the cleanup in the finally block. I want these locals to read for what they mean, with behaviour left exactly as it is, so the close-or-keep-open logic can be checked by reading it.

In the constructor, the result of LastIndexOfAny over backslash and slash is stored in x and then used to cut m_strDirName out of m_strFileName. In the request-line parsing, x1 holds the index of the first space found from position 4 onward. A negative value sets state to 400 and an empty fileName. Otherwise it bounds the Substring that becomes the requested file name under m_strDirName. Naming these separator and pathEnd states their role, and nothing else about those expressions changes.

The flag is the real problem. memoryStreamUsed goes to true in two places. The first is when m_inputStream is not seekable and its contents are copied into a fresh MemoryStream. The second is when fs is opened as a FileStream on strRequestedFile. The finally block closes fs only when that flag is true, fs is not null and fs is not m_inputStream. So the flag really means "this method created the stream it is reading, so it may close it", and a reader who trusts the old name would wrongly think file streams are never closed there. I am calling it ownsStream, because that is the rule the finally block enforces. The existing comment already explains why the in-memory copy is not closed: it replaces m_inputStream and is sent again on the next request, and the fs != m_inputStream check covers that. I am leaving the condition exactly as it is, because changing when a stream closes is outside a rename. I am also renaming gotoStream to copy, since it is just the buffered copy of the non-seekable input that then becomes m_inputStream.

I could reshape the ownership logic more, for example by using a using block for the FileStream or by splitting the two sources into separate methods. The code does invite that. I am not doing it, because the memory copy's lifetime is deliberately tied to m_inputStream across requests, and any restructuring risks closing it early. A pure rename keeps every comparison, bound and branch identical.

All of these are locals, so no other file should need to change. The one thing to confirm is that no other local or field in the class already uses the names separator, pathEnd, copy or ownsStream, which would cause shadowing. Tests should keep behaving the same. Existing coverage should still show that a request line with no space after position 4 yields state 400. A request for a disk file should still leave that FileStream closed afterwards. A non-seekable input stream should be buffered once and remain readable on a second request.